The enemy sync code no longer builds against the updated shared types. The prefab catalog index is now a wider integer than the message's 16-bit field, and the bullet event enum's "hit" member has a new name. Enemy spawn, host-effect and replayed bullet hit/exit handling should compile and behave as before.

Enemy spawn messages carry PrefabIndex as a ushort, filled from prefab?.Index with ushort.MaxValue as the "no prefab" sentinel. The catalog's Index is probably an int now, so the null-coalescing expression yields an int and cannot be assigned implicitly. I'll keep the message field at 16 bits rather than widen the wire format, and wrap the whole coalesced value in a ushort cast so the sentinel path still gives ushort.MaxValue. One edge case: an index at or above 65535 would truncate or collide with the sentinel. The catalog is probably far smaller, but it's worth checking where the index is produced.

The bullet event enum's enter member is now Hit instead of HitEnter. Both the replay path and the host-effect path branch on it, sending a hit to HitByBullet and anything else to ExitedBullet. I'll rename the comparison in both places and leave the branching alone. A test should check that a missing prefab serializes as ushort.MaxValue, a valid index round-trips, and Hit and exit events reach the right bridge call.